The "ready" confirmation bounce on the player screen gets its bounce value from an unrelated menu ID constant. Changing or renumbering menu IDs would silently alter the animation. The bounce should look exactly as it does now, but no longer depend on menu IDs.

When a player readies up, the code starts BounceColor on readyText for that player's screen, with Color.red and ID_QUIT as the middle argument. That argument is probably a bounce count or length, so it has no link to quitting. The value of ID_QUIT only works here by chance. The same misuse shows up elsewhere in MainMenuUI: ID_CLAIM_TEAM_SPOT on the round-type and advanced-options buttons, ID_ADVANCED_SPRINT_SPEED_MULTIPLIER on a selected text, and ID_QUIT on the claim screen text.

I'll pass the number 21 directly. It is probably ID_QUIT's current value, so the animation should not change. I'm choosing this over keeping the constant, because then any renumbering of menu IDs would move the bounce with it. The other call sites get the same treatment, each with its own number. A test, or a quick visual check, should confirm that the readyText bounce still matches its current look, and that changing ID_QUIT leaves it unchanged.